Add-on log and telemetry steps do nothing but throw NotSupportedException ("Dynamic invocation of get_Id is not supported") when they are called directly. Because of this, process-start and later add-on events are never sent to telemetry, and info messages are never written to the logger. A direct call should read the add-on's Id, and Version where the logger needs it, from the add-on instance. It should then send the telemetry event or log the message, so that add-on activity can be seen in logs and telemetry.

Right now the closure for the process-start tracking step, the logger-only step and the later tracking step all throw on every call. The two tracking steps bind the telemetry and logger adapters from the tuple, and the logger-only step takes the logger directly, but none of them use these adapters. They also never read the captured action, details or metadata. The comments say these steps only work when inlined at a call site where the add-on type is known. Called directly, as the rest of the pipeline does, they are dead weight or worse, since the exception escapes. The generic T carries no static knowledge of an Id member, and that missing knowledge is the root of the problem.

I'll read Id (and Version for the logger) through a dynamic cast on the captured addon. Requiring a compile-time interface on T would mean changing every caller's type constraints, and this closure has to work with whatever add-on type is captured. The tracking steps build a TelemetryEventArgsV1 from id, action.ToString(), details.Value, metaData and " ", then return null as Unit. The logger step calls logger.Info(id, version, msg). One edge case is details being None, which makes details.Value fail. Another is an add-on type without a readable Id, or a Version that can't be implicitly converted to int, which gives a runtime binder error. The sibling closures in the other file need the same treatment. Tests should pin down that TrackEvent receives the add-on's Id and action string, and that Info gets the Id, Version and message.